Our Android gradient view paints a horizontal gradient on every draw, even when one or both colors are left at Color.Default. The intent is that Color.Default means "no gradient". In that case the view should draw nothing of its own and keep its normal background. Today it paints an unwanted gradient built from default colors. The gradient should only appear when both colors are set.

In DispatchDraw, the view builds a LinearGradient from StartColor to EndColor across the full Width with Mirror tiling. It puts it in a dithered Paint and calls canvas.DrawPaint. All of that runs unconditionally. Only after it does the code check that neither color is Color.Default, and that check only decides whether UpdateGradientBackground runs. So the comment saying Color.Default leaves things alone is only half true: the canvas is already covered with a gradient built from whatever ToAndroid gives for the default colors.

The fix is to move the shader creation and DrawPaint inside the existing guard. Then both the paint and the background update depend on the same condition. I'd rather reuse that one check than add a separate early return, so the two can't drift apart. The comment then needs to say that neither the gradient nor the background drawable is applied. Whatever follows the guard in DispatchDraw should be checked to make sure it still runs in both cases. A test should pin down two cases. With either color at Default, no gradient paint reaches the canvas and UpdateGradientBackground is not called. With both colors set, the behaviour stays as it is now.